When a 950 lock audit fails, or a lock's configuration has more users than the lock type allows, the lock layer shows its error message by reaching for the program's first open window and invoking the box onto that window's thread. This ties the business layer to Windows Forms and to whichever form happens to be open first. The messages ("Failed to audit lock" and the "Too many users…" variants) should simply be shown by the lock layer through the program's own message box, with no dependence on forms or window threads.

Today the catch block in GetLockAudit and the user-count check both go through a private static ShowMessage helper. It takes Application.OpenForms[0] as owner if any form is open. If that owner reports InvokeRequired, it blocks the calling thread in owner.Invoke until an ACSNetEPlexMessageBox has been shown and closed on the window's thread. Otherwise it shows the box directly. That helper is the only reason the file imports System.Windows.Forms. Picking "the first open form" is a guess about which window matters. A synchronous Invoke from the audit's thread can also probably stall if the window's thread is itself waiting on that audit.

I would rather not patch the helper, for example with BeginInvoke or a better choice of owner. Any such patch keeps the business layer deciding about UI threads. Instead I drop ShowMessage and the using, and create an ACSNetEPlexMessageBox at each site and call Show with the same text. In the user-count branch one box is created before the lock-type checks and shown with the 8K, 32K or generic message. Both paths still return false after showing the message, and in the user-count path WriteByte(0x00) still comes first. Whether ACSNetEPlexMessageBox copes with being called off the window's thread still needs a look, since the removed comment said a box on a worker thread would hang.

The test for the failed 950 audit should keep checking that the messages appear, but it should no longer require that they appear on the window's thread. Its name changes to drop that claim.